On the main form, the "Список заказов" (order list) and "Настройки" (settings) buttons do nothing when clicked. Operators cannot see today's orders from the service or change connection and station settings without editing files by hand. The order list button should show every order placed so far today, across all pages the service returns. The settings button should open an editor whose changes take effect in the running exchange.

Both buttons exist in the designer, but no Click handlers are wired to them. For the order list, I will ask g_Work.post_zapros to hit "/api/orders/report". The form-encoded body carries sdate (start of today), edate (now) and page. I format both dates as "dd.MM.yyyy HH:mm:ss", which is the format the existing calls already use, and escape them. Each reply is deserialized into RootObject with Newtonsoft. I keep requesting pages, starting from 0, while isNextPage is true. Each item is added to lbzakaz. When litreCompleted is null I fall back to litre, so orders that are still open show the requested volume. A null result means the request failed. post_zapros probably logs the error already, so I just stop. A null items list is skipped. Each click clears the list first.

For settings, I open frmNastr modally and pass it the form's own g_Base, not a freshly loaded clBase. That way the values the work loop reads change immediately. I also move the AZSconf.StationExtendedId assignment ahead of the net_type check, so socket mode picks up the station id as well, not only file mode. Tests should pin down three things: that every page is collected, that a failed request leaves the list empty without throwing, and that a setting changed in the dialog is what the exchange uses next.